The footprint flux flame charts (immediate and delayed) and the % fatality footprint chart have two display faults. First, the pool outline is drawn from raw stored width, length and diameter values, while the axes are labelled in the user's chosen length unit. When the display unit is not the stored unit, the pool shape comes out at the wrong size against the contours. Second, the flame tilt in the subtitle is sometimes one degree too high: odd integer tilts such as 13 show as 14. Both should match the underlying results in whatever unit the user selects.

Each of the three chart builders reads the pool geometry from the database: `o.Rect`, `o.RectW`, `o.RectL` and `o.Dmax`. The axis titles come from `UnitTool.GetCurrentUnitDisplay(UnitConverter.LENGTH)`, so the plot claims to be in the current display length unit. The width, length and diameter, however, go straight from `db.GetVal` into the drawing with no conversion. Under the base unit this looks correct. Under any other unit the pool rectangle or circle is scaled wrongly relative to everything else on the chart.

The tilt is read with `db.GetInt(entryBase + "o.Th", 0)` into a double, so it is always a whole number. The subtitle formats `Math.Round((tilt*10+5)/10)`, which works out to tilt + 0.5. `Math.Round` uses banker's rounding by default, so the result rounds to the even neighbour. For 12, the value 12.5 rounds to 12. For 13, the value 13.5 rounds to 14. The comment above the read says the rounding leaves the value unchanged, and it uses 12 as its example, but that only holds for even tilts. Every odd tilt is reported one degree high. All three subtitles use the same expression: "(Immediate)", "(Delayed)" and the % Fatality [Unprotected] one.

For the units, I'll wrap each of the three pool reads in `UnitTool.ToLen(...)` in all three methods. That is the converter that pairs with the `LENGTH` unit display already used for the axis titles. I'd rather convert at the read than scale the finished shape later, because the rest of each method can then treat these values as display-unit lengths, like the axis labels. I still need to confirm that the downwind and crosswind contour data these methods plot are already converted to display units. That seems likely, given the axis titles, and it is what makes this fix consistent. If they aren't, the mismatch just moves somewhere else.

For the tilt, the value is already an integer, so the half-up trick does nothing useful. I'll format `Math.Round(tilt)`, which is the identity for whole numbers. That keeps the output stable if the read ever returns a fractional value, and it drops the misleading arithmetic. I'll also rewrite the comment to say that the value stays as read, for example 12 stays 12 and 13 stays 13. The alternative is passing `MidpointRounding.AwayFromZero` to keep the old expression, but that would turn 12 into 13, so it is wrong the other way.

On edge cases: the pool reads default to `double.NaN` when a key is missing, and that default now passes through `ToLen`. I should check that `ToLen` returns NaN for NaN rather than throwing or producing a number. Otherwise the later code that skips drawing a missing pool could break. The `isSquarePool` flag needs no conversion. The piping-null branch that swaps the subtitle for the chart title is unaffected by either fix.

A test should set the display length unit to something other than the stored unit. It should then check that a square pool's width and length, and a round pool's diameter, reach the chart converted by the same factor as the axes. Another case should cover a missing pool, where the NaN default must not cause a throw or a drawn shape. For the subtitle, a stored tilt of 13 must produce "Tilt = 13", and 12 must produce "Tilt = 12", in all three charts.